The trace-watchlist command base class never declares how a command builds its batch arguments, so each command's own parameterless CreateBatchArguments is not tied to the common contract. Every watchlist command should be required to supply its batch arguments, so batch execution behaves consistently.

Today the abstract command base in FenveZa.Application.TraceWatchlist.Commands declares members like BatchCommandSecondComponent, CommandGuid and Description as abstract, but CreateBatchArguments is only a plain public method in the concrete commands. That means the base contract says nothing about batch arguments. A new command could silently omit the method, and anything working through the base type cannot call it. I want it to be an abstract member next to BatchCommandSecondComponent. The existing implementations, which return an empty array because ExecuteBatch rejects any argument, then become overrides. I prefer abstract over a virtual default returning an empty array, so each command has to state its arguments explicitly.

Every subclass that already defines CreateBatchArguments needs the override keyword, or the build produces hiding warnings and errors for the missing implementation. I am also dropping the now-unused ObjectAccess using. A test should check that each command's CreateBatchArguments, called through the base type, returns an empty array.